When two callers request the same texture URL at the same time, the joiner gets back the very same Texture2D object as the caller that started the read. If either caller destroys or modifies its texture, the other one breaks. Also, if the starter cancels, the texture that finishes loading is never destroyed and leaks. Each caller should own its result, and cancelled loads should not leak.

At present, a caller that finds the URL in `_inFlightReads` awaits the shared task and returns its result directly. So the joiner and the starter hold one Texture2D instance. The comments say a joiner's token only abandons that caller's wait, but they say nothing about who owns the result. Textures look like caller-owned, so one destroy would yank the texture out from under the other. I plan to give joiners their own copy via `Object.Instantiate`. The starter keeps the original. Because the starter's own return path stays untouched, a single caller pays no copy cost. I also set hideFlags and Clamp wrap mode on the copy, probably to match how the loader configures its textures; that still needs checking against LoadCoreAsync. A null result passes through as null.

The second problem is the starter's cancellation. When its token fires, the underlying load keeps running, but nobody takes ownership of the texture it produces. To fix that, I catch OperationCanceledException, fire off a helper that awaits the load and destroys the texture, and then rethrow. Joiners still get their copy, since they copy before the destroy can run, probably; I need to verify that ordering. If the load faults, that unobserved exception in the fire-and-forget helper also deserves a look. Tests should check that a joiner and the starter receive distinct instances, and that cancelling the starter leaves no leaked texture while a joiner still receives a valid one.